Saving a grid to Excel always writes a row of column header texts first. Some grids, like the error-statistics table, hide their column headers and hold their labels in the first column. For those, the saved file starts with a meaningless header row instead of the grid's own first row. The file should match what the user sees. Headers should appear only when the grid shows them, and the data should start at the top otherwise.

Today SaveExcel always creates row 0 of the sheet from each column's HeaderText. It then writes every non-new grid row at index i + 1. That is right for grids like the water-flow result, which show their headers "Tarih", "Gözlenen", "Simüle Edilen". But a grid with ColumnHeadersVisible off carries its labels in its cells, so the forced header row holds text the user never sees, and every real row is pushed down by one.

The grid already says whether it shows headers, so I'll let ColumnHeadersVisible decide. I compute a starting offset from it and write the header row only when headers are visible. The data loop then writes at i + firstRow instead of i + 1. Two separate code paths for the two kinds of grid would be heavier and would duplicate the cell-writing and progress logic. I'm leaving the type handling and progress bar alone. The method's summary needs its wording updated to describe both cases.

For tests, the water-flow save should keep its current shape: headers in row 0, 15 data rows ending at LastRowNum 15, and the first date in row 1. The save-and-reopen steps are worth pulling into a small helper, since a second test now needs them. For the statistics grid, row 0 should be its first grid row, "Başlangıç Günü" with "06.01.2020". LastRowNum should equal the grid's row count minus one, which shows that nothing shifted.